The wave browser cannot be pointed at a folder of waves to import. A user wants to set, in the project configuration, a folder laid out as pack, then bank, then files, whose waves the browser picks up. Without one configured, the setting should just come out empty.

The configuration class reads settings such as ObjectXmlPath, PreviewFolder, SoundWrapperSoundType and WaveBuildPath from the root element, each through Value(root, name), and exposes them as static properties with private setters. It has nothing that says where the wave browser should look for files to import. I will add a matching static string property, documented as a PACK\BANK\... layout and empty when absent. It is set from Value(root, "WaveDropFolder") right after PreviewFolder.

I am following PreviewFolder's pattern and not ObjectXmlPath's LocalPath and WithSeparator wrapping. The property is then the raw configured string, so callers can test it for emptiness without a mapped path getting in the way. That relies on Value returning an empty string when the element is missing, which I still need to confirm. The code that consumes this is probably in the tree view's drop and import handling, and it needs a separate look. A test should load a configuration with and without the element and check the value and the empty case.